Three things go wrong in the main character's movement and battle flow. Moving diagonally at normal frame rates is about 1.41 times faster than moving straight. After dying, the reloaded scene keeps the old zero health, so the player does not get a clean restart. Starting a second battle in the same run inherits occupancy marks from the previous map, which skews prop placement. Diagonal speed should match straight speed, death should give a fresh full-health restart, and every battle should start on an empty placement grid.

Today `dir` is input times `speed * Time.deltaTime`. It is normalized only when its magnitude reaches 1, and a single frame's step is almost never that long, so diagonal input keeps its extra √2 length. I want to compare against one frame's straight travel instead. When `dir` is longer than `speed * Time.deltaTime`, I scale it back to exactly that length. Straight input is never longer, so it is untouched, and zero input is never scaled, so there is no divide by zero. A test should check that 60 diagonal frames move about 6.79 on each axis, where straight movement covered 9.6.

On death, `health` is static and outlives `LoadScene`, so the new scene starts at zero or below and would presumably reload again. I refill it to `maxhealth` just before loading. The test should check that the same Player object survives a few frames after the reload and that health is back at 100. `NdMapGenerator.Decorations` is also static, so I replace it with a fresh `int[2005, 2005]` in Start, before the spawn cells are cleared. I still need to confirm that this Start runs before the generator places anything. The generator is also changing so that the egg and the respawning barrels mark their cells, and daggers are destroyed rather than only deactivated. A test should compare grid totals across a second `Play("Battle1")`.